The type- and field-resolution helpers in the demo data code use misleading local variable names. One array of namespace paths is called `prefixes`, even though it holds paths and not prefixes. Other locals carry vague `temp` names for what are really the type name and the field name. This makes the lookup logic harder to follow and review. Rename these locals so the code reads accurately, with no change in behavior.

In GetType, the type string is split at its first colon into a prefix and the rest. The rest is stored in `tempType`. The Namespaces collection is searched for an entry whose Prefix matches, and that namespace's Path is split on commas into an array named `prefixes`. Each assembly is then tried with every path joined to the rest by a dot. The name `prefixes` sits right next to the real `prefix` variable, so a reader can easily think the loop iterates prefixes, when it iterates namespace paths. The loop variable is already called `path`, so I'll call the array `paths` and `tempType` `typeName`. In the static field resolver, `tempStaticFieldName` becomes `fieldName`. That function already has a separate `typeName` local, but it lives in a different method, so nothing clashes.

This is a rename only. The untrimmed comma split, the first-colon rule, the public-only GetField and the NullReferenceException on a missing field all stay as they are, and the comments describing them still hold. These are locals, so no callers need to change. Existing tests that resolve prefixed types and static fields should pass unchanged. Those tests should cover a multi-path namespace and a type name that contains a later colon.